Zombies that the player shoots dead should come back at their spawn points, somewhere out of the camera's view, for as long as the level's respawn budget lasts. Today nothing covers this. If respawning breaks, levels quietly run out of enemies, or enemies pop up in front of the player. A test should pin this behaviour down without any exceptions.

The enemy tests already build managers, a soldier and zombies, and shoot them through CanBeShotByPlayer. I'm adding a scenario where the respawn budget is set with EnemyUpdateController.Instance().Init(1.0f, 5). I place a main camera at (60, 0, -10), far from the two zombies at (-4, 0, 0) and (4, 0, 0), so their spawn points count as off-screen. The soldier sits at (0, 0, 40). I probably still need to check that the controller treats "out of view" the way I expect.

After a 0.5 s warm-up, I deal 2.0 damage to each zombie through Damage with the soldier as the source. The test first checks that both zombies go inactive, which is the death side. Then it runs 3 s and checks that at least one is active again. I ask for "at least one" rather than both, because respawn timing or the budget could stagger them, and I don't want the test to depend on exact scheduling. Finally it checks that the engine log has no line starting with "Exception". Any fix needed in the respawn code itself still needs a look.